On the eighth click, ZhiZhenRotation swaps the sky, two clouds and distant-view sprites to their evening versions. It does this by looking up the Image component on each object every time. The code should hold the images directly, with the same visible behaviour, as part of a wider readability cleanup.

When ClickCount reaches 8, the handler calls GetComponent<Image>() on TianKong, Yun1, Yun2 and YuanJing, then assigns WanShang_TianKong, WanShang_Yun1, WanShang_Yun2 and WanShang_YuanJing. It then activates Mengban and hides MuQin. Each lookup is repeated work and adds noise. Their only use here is to reach the Image. Other scripts in this pass are getting similar cleanups, such as dropping redundant transform., this. and base. qualifiers.

I'll make those four fields Image-typed and set .sprite on them directly. I'm not caching the components in Start, because that would add a second set of fields for no gain. The catch is serialization. Changing a field's type probably drops the existing scene references, so they need to be reassigned in the inspector on every object that uses this script. It's also worth checking whether any other code reads these fields as GameObjects. A check should confirm that the eighth click still shows all four evening sprites and that clicks one through seven change nothing.